The "successful mini-game" achievement event fires every time the wrestler mini-game finishes, whether or not the player matched all four shown arrows. A failed round therefore counts toward the achievement just like a won one. That is wrong: only a round where all four swipes match should be reported as a success. The tests should pin this down. A winning round, including one whose first swipe is a mouse flick released a frame after the move, reports exactly one success. A round failed by a wrong swipe reports none.

In MiniGameController, the code that ends a round raises the player's lives with Math.Max and refreshes the life bar. It then calls achivementsController.fireSuccessefulMiniGame() unconditionally, and a comment even says it fires whether or not all four swipes matched. The controller already counts matched swipes in _countAcceptedSwipes, so the fix is to guard the call with a check that this count equals four. I want the guard on the achievement call itself rather than splitting the end-of-round routine into separate win and fail paths, because the lives and life-bar handling there do not need to move.

The tests need to observe the event directly. In both the winning and the wrong-swipe tests I subscribe a counter to onSuccessefulMiniGame right after the round starts. The win test should see exactly 1 and the fail test 0. "Exactly one" matters because a double count would be as wrong as a missing one. One edge case worries me: a mouse swipe whose button is released in the frame after the pointer moves. That input might be read as two swipes, or counted twice, and either would push _countAcceptedSwipes past or around four and break the equality check.

So in the win test I make the first swipe by hand. I press at kCenter, move to kCenter plus the first direction with the button still down, and release one frame later. The remaining three directions go through the usual drag helper. The existing assertions still have to hold: four "minigame_arrow" sounds, one win, no fail, lives restored to the maximum, and the mini-game object gone. Those checks show the flick is counted once, and the success counter confirms that the achievement fires only on a full match.